When code assigns a plain, non-key string to a localized text (such as the feedback panel's "E-mail*" label), switching language later replaces it with the translation of an older key. Plain text set by code should stay as set when the language changes.

The text setter treats only values starting with "#_" as keys. For those it stores the value in nonLocalizedText and shows the translation. For any other value it shows the value but leaves nonLocalizedText alone. On a language switch the component re-translates from nonLocalizedText, so a label whose editor text was a key, and which code later overwrote with a plain string, goes back to that old key's translation. The fix is to store the plain value in nonLocalizedText as well, so re-translation has nothing stale to restore. I expect GetString to pass a non-key string through unchanged, but I should check that.

That creates a trap in Awake. Awake takes the editor text as the key and then assigns the translation through the setter. Translations normally do not start with "#_", so the setter would now overwrite the key with the translated string, and later language switches would lose the key. So Awake has to write the translation without going through the setter. UpdateText is probably the right route, but I need to confirm that it only updates the displayed text.

A test should open the feedback panel, switch to Russian, and check two things: EmailLabel still reads "E-mail*", and keyed titles such as the languages panel title still translate.